The C# methods that expose WinsManager to Lua have unreadable names: each one is the member name followed by a random-looking suffix and number, such as OpenWinGPZcp184116 or UpdateChifO357952. This makes the class hard to read, search and debug, because stack traces and error logs show these names and not the WinsManager member they wrap. Give each method the plain name of the member it exposes, and name the constructor wrapper plainly too. Lua scripts must see no change in behaviour, and all existing member names must still work.

Lua_WinsManager is a binding class. Each static method other than reg takes the Lua state pointer, checks its arguments, and calls the matching WinsManager member. The reg method then adds each one except the constructor wrapper to the "WinsManager" type table under its Lua-visible string. Every C# method name other than reg today carries a suffix that is unclear, like HideWinJMoVB490229 or get_instancekDJiE48781. The suffixes add nothing, and they are what shows up in logs, call stacks and IDE search. To find the wrapper for CloseWin I have to guess a token.

I will rename each method to the member it wraps: OpenWin, RealyOpenWin, HideWin, ShowWin, CloseWin, RealyCloseWin, and so on through Update. The property accessors become get_instance, get_closeCamera and set_closeCamera, and the constructor wrapper becomes constructor. The string arguments to addMember stay exactly as they are, so the names Lua sees do not move. The instance property still registers with a null setter and false, closeCamera still registers with both accessors and true, and createTypeMetatable still gets the constructor wrapper and typeof(WinsManager). The method bodies stay as they are, so argc dispatch, checkType calls and error handling all behave the same.

I could keep the suffixes and only add comments, or build the names in some other scheme such as a prefix. But the addMember calls already pair each method with its member string, and matching the two is the most readable choice. It also fits the get_/set_ convention the accessors already half follow. A prefix would add noise for no gain, since the class name already says these are wrappers.

There are a few risks. These methods are static members of a class that derives from SLua.LuaObject. If LuaObject declares a static method named Update, constructor or similar with the same signature, the new name would hide it and the compiler would warn. Inside reg, a bare name like Update would then bind to this class's method anyway, but I should check LuaObject's members to be sure. The method names also become method groups passed to addMember and createTypeMetatable, which take a LuaCSFunction delegate. There is only one method per name here, so overload resolution stays clear. Update and constructor are valid C# identifiers, not keywords.

Other code might refer to these methods by their old names, such as another binder file, a reflection lookup, or a generated registration list. I probably expect only reg to use them, with outside code calling Lua_WinsManager.reg. A project-wide search for the old suffixed names still needs to be done before I call this finished. If a generator produces this file, the generator may need the same naming rule, or the next regeneration will bring the suffixes back. That also needs a look.

A test should load the binding in a Lua state and call each member by its Lua name. It should cover the OpenWin and CloseWin overloads picked by argument count, and the RealyCloseWin path that throws from checkType on a wrong type. It should construct a new object with WinsManager(), read instance and confirm that writing it fails, and read and write closeCamera. The test is there to pin down that the Lua-facing surface is the same after the rename.